Several names in the license library are misleading or misspelled, which makes the code harder to read and maintain. In the settings class, the configuration folder name is held in a field called `guid`, though it is just a folder name. The encrypted password locals carry unclear names like `convertedEMP`. The logger has a public constant misspelled as `LOG_CATEGOTY_NONE`, plus vague internal names. A loop variable elsewhere is spelled `liccense`. Please give these clear, correctly spelled names. Behavior must not change: the same folders, file names, XML element names and log output.

In the settings class, the `guid` field holds the string "EurekaLicense". It is combined with the CommonApplicationData path in two places: the save routine, where the directory is created if it is missing, and the `SettingsFile` getter, which appends `filename` ("client.cfg"). The save routine encrypts `_proxyPassword` and `_masterPassword` with `CryptoUtility.EncryptB64` into locals named `convertedEMP` and `EMPasswordString`. These are then written as the "ProxyPassword" and "EMPassword" XML elements. `convertedEMP` is especially confusing, because it holds the proxy password and not the master one.

I rename `guid` to `configurationFolder` and update both uses. I rename the locals to `encryptedProxyPassword` and `encryptedMasterPassword`. The XML element names stay as they are, including "EMPassword", because they are the on-disk format and existing client.cfg files have to keep loading. The folder string and the file name stay the same for the same reason. I am renaming identifiers only, and no literal values change.

The logger changes at the same time. `LOG_CATEGOTY_NONE` becomes `LOG_CATEGORY_NONE`. It is public, so every caller has to be updated, and I know of three in the service program's install and exception paths. I still need to search the project for any other references before building. Inside the logger, `_sip` becomes `_traceFile`, `XTrace()` becomes `TraceFile()`, and the local `logID` becomes `logLine`. The "sip.log" and "sipdbg.log" values do not change. I also fix the `liccense` loop variable in the module-license code.

This is a pure rename, so the compiler catches any missed reference. A useful test would save settings with both passwords set, reload them, and check that the file path is unchanged and that both passwords round-trip under the same element names. A second check would confirm that logging still writes to the same files under the "EurekaSip" folder.